Removing hull bending parts from a defined plate has to clean up everything bending created for that part. That means the support curve rows for the part, the support markers in its container, and the support curves and legend objects in the Rhino document. Nothing else may be touched: the plate itself, other parts' supports, and markers of real parts inside the same container must all remain. The bending commands must also do nothing on parts they don't apply to. A flat, curve-originated part gets no supports added, and an undefined plate has nothing removed. Stale or wrongly deleted rows corrupt later nesting and marking.

The bending jobs are driven from `nsAddHullBendingParts` and `nsRemoveHullBendingParts`, given a part's object id. The data they touch is spread over several places. Support curves are stored in `CurveTable`, with a `PartID` such as "S1-B1-1-BL0", meaning support S1 of part B1-1-BL0. Their markers sit in `Marker` under `containerPartID` "B1-1-BL0", with a short `markingPartID` such as "S1". In the document, a support curve carries the user string `NSSupportCurveName`, and legend or layout objects carry `NSBendingObjOf` pointing at the owning part. Removal has to reach all of these. I still need to check how completely the current code does that.

The tricky part is deciding what belongs to the part. A support can exist in the database with no curve left in the document; S2 is set up that way. So the database cleanup must be keyed on the naming convention, the support prefix plus "-" plus the part id, and not on whatever objects happen to be found. Markers need the same care. The container B1-1-BL0 also holds a marker for the real part B1-4-FR1, and that one must survive. I should therefore only delete markers whose marking id is one of the part's support prefixes. Deleting every marker in the container would be simpler but wrong. A plain suffix match on `CurveTable` is also risky: S1-B1-7-FR2 belongs to a different part and has to stay. The match must be exact on the part id after the support prefix.

In the document, I delete the objects whose `NSSupportCurveName` names one of this part's supports, and those whose `NSBendingObjOf` equals the part id. The plate itself is left in place.

Guard cases come next. A part whose `PartType` is "Curve" came from a flat curve and has no bending, so the add job should return early. It must not create supports or markers, must not add objects, and must not write the part's `Document` in `PartList`, which should stay null. A plate without a `PartID` is undefined, so the remove job should skip it without touching the database or the document. I probably need to look at how the add path reads the part type and where it saves the document, so the early exit comes before any write.

The tests should fix the exact row set that survives in both `CurveTable` and `Marker`, sorted together. After removal, only B1-4-FR1 and S1-B1-7-FR2 remain, and the document contains only the plate. After the no-op calls, every seeded row is still present, the object count is unchanged, and `PartList.Document` is still null. A shared setup helper can seed the part, one support curve, one legend curve, and the database rows. That keeps both tests on identical data.